Payroll working-day counts for mid-period joins and terminations come out wrong whenever the pay period does not start on the first of the month or crosses a month boundary. The non-Sunday days before a join date, and from a termination date through the period end, should be counted from the actual dates. That keeps pro-rated salary correct for any period layout, not only calendar months.

Right now the join-date loop runs from startDate for joinDate.Day − 1 iterations, so it only gives the right count when startDate is the 1st of joinDate's month. The termination loop runs endDate.Day − terminatedDate.Day + 1 times, so it breaks once the two dates fall in different months. In that case the count can be too small, or even negative, which skips the loop entirely. The comments already admit both assumptions. A period from the 26th to the 25th, for example, gives nonsense day counts, and that feeds straight into the pro-rated deduction.

I'll compute each loop bound as the whole-day span between the dates, using .Date on both sides so time components can't make a partial day get truncated away. Then the join loop covers startDate up to the day before joinDate, and the termination loop covers terminatedDate through endDate inclusive. Sunday skipping stays as it is, and I'll drop the same-month caveats from the comments. The HRM payroll code has the same two loops, so it gets the same fix. Tests should cover a cross-month period, a period starting mid-month, a join on startDate + 1, and termination on endDate.